The chunk-buffer lookup for forest cards is hard to read because of its names. The method that picks or opens a chunk buffer calls its build-context parameter `result`, even though it is an input holding the boundary band, the chunk dictionary and the continuation, and not an output. The ring it computes is called `resultRing`. Anyone reading the chunk-size rules or the split-revision logic gets misled about what is flowing where. I want these names to say what the values are, with no change at all to chunk sizing, buffer keys or split counting.

Today `RentOrCreateForestChunkBuffers` takes a `ref ForestChunkBuildContext result`. It reads `boundaryBandOuter` and `boundaryChunkSize` from it to decide whether a card near the anchor uses the boundary chunk size. For the other cards it starts from `NormalForestChunkSize()` and lets the ring returned by `RingForDistance` raise the size through `Mathf.Max`. Horizon cards are also capped at 192 when horizon merging is enabled. It then looks up a key made of the rounded size, the chunk coordinates and the split revision in `result.chunkBuffers`. On a miss it rents a new buffer using `result.continuation`, stores the buffer, and if the revision is above 0 it inspects the previous revision to record why that buffer was closed.

The problem is only in the naming. `result` suggests an output, but the method returns a `ForestChunkBuffers`. The context's only role is shared build state that the method both reads and writes through its dictionary. `resultRing` repeats the same confusion. The parameter becomes `context` and the local becomes `ring`. These match the type name and the `ForestRing` type, so the conditions read as plain statements about the ring.

I could have restructured the method, for example by pulling the size selection into its own helper. That would change the code's shape while the goal is only readability of the existing names. A pure rename keeps the review trivial: every comparison stays as it is. That covers the inclusive `<=` against the boundary band, the null checks on the merge-enable entries, the 160 and 128 fallbacks and the 192 clamp. The `ref` modifier stays too. It matters because the method mutates `chunkBuffers` on the shared context, and dropping it would be a separate decision.

The same cleanup is worth doing in nearby code where names mislead in a similar way. In the tree width code, `nearFalloff` really means the card is in the Handoff or Near ring, so `nearRing` fits better. `widthVariation` and `modelWidthLimit` hold clamped widths, not a variation or a limit. In the root-anchor code the vectors called forward and side/right are swapped relative to the offsets they scale. There I must swap both the vector definitions and their uses together, so that `_rootAnchorForwardOffset` still multiplies the same underlying vector as before. The probe offsets and the arguments to `HasUnsafeRootWaterChannel` must also map to the same vectors. Otherwise the geometry silently changes. The terrain shading variable `near` is a distance ramp, so I rename it to match what it is. I should still check that nothing in other files refers to these locals by name. Since they are locals and parameters, probably nothing outside does.

Edge cases are about keeping behaviour identical. A card exactly on `boundaryBandOuter` must still get the boundary size. A null Horizon or Far enable entry must still count as off and keep the base size. Revision 0 must still add nothing to the split counters. The indexer access to revision N-1 must stay valid because the loop only reaches N after finding N-1. The rename touches none of these conditions.

Tests should pin behaviour, not names. For a fixed set of card positions, the chunk sizes, the buffer keys and the split counters should match the previous run. The root-anchor validation should produce the same expected anchor positions and the same probe sample points for a given angle and offsets. That checks that swapping the forward and side names did not swap their roles.